When closing the IO Mux window with unsaved changes, choosing Yes and then cancelling the Save As dialog still closes the window and discards the work. The close should stop in that case, as it does for the device, open and import prompts. Select All also does nothing yet.

Right now Window_Closing asks whether to save a dirty design. On Yes it calls SaveCommand_Executed and then lets the close go ahead no matter what happened. On Cancel it sets e.Cancel. The comment already admits the gap: if the user backs out of Save As, the design is never written, yet the window still closes. I don't want to change the save command's signature to return a result. The simplest check is IsDesignDirty after the save call. A successful save should probably clear it, while a cancelled or failed save leaves it set. If it is still dirty, I set e.Cancel to true and return early. This probably matches how the device, open and import paths behave, which the comment points to. I'll update the comment to describe the new behaviour.

Separately, SelectAll_Executed is an empty handler. It should call DesignTextBox.SelectAll. A test should cover three cases: Yes followed by a cancelled Save As keeps the window open and the design dirty, Yes followed by a successful save closes the window, and Select All selects the whole text.